When the DCM reader parses a whitespace-separated line, such as a function entry under FUNKTIONEN, the last token of the line loses its final character. "LongB" comes back as "Long", and a value like "2.0" at the end of a line is cut short. Each token should be read in full, up to the next blank, tab or the end of the text. Truncated names and versions corrupt the imported data.

Three nearly identical loops copy characters from sTmp into sBuff until they reach a blank or tab. Each one stops at ipos < sTmp.Length - 1, so the last character of the text is never copied. A comment in the first loop even says so: a one-character remainder stays in sTmp.Substring(ipos) for the next field. When a token runs to the end of the line, it loses its last letter, and that letter may then be picked up as a bogus following field. The fix is to bound each loop by sTmp.Length so it runs through the end of the string. I also replace the misleading comment with one that describes the new behaviour. All three loops share the bug, so they all need the same change. I should also check that the code after each loop still takes the substring correctly when ipos equals the length, where it should give an empty remainder.

The test should pin down FKT lines with three tokens, with a quoted last token, an unquoted last token, and a single name. The expected results are FuncA/1.0/LongA, FuncB/2.0/LongB, and FuncOnly with an empty version and long name.